Status-ailment blocks such as Slip react to any collider passing through their trigger, not only the girl. If another object enters first, the block is marked active without the girl being affected, so the girl's real entry is ignored. Only the girl should start or end a block's effect.

Right now `OnTriggerEnter` in `StatusAilmentBlock` returns early if `enable` is already set. Otherwise it sets `enable = true` before checking who entered, then calls `Begin` only if a `Girl` is found on the collider. So a stray object entering locks the block, and the girl's later entry never begins the ailment. `OnTriggerExit` also clears `enable` for any collider, so an unrelated object leaving resets the flag while the girl is still inside. My fix is to flip `enable` only inside the `FindComponent<Girl>` callback, and to have exit return early when not enabled. That way non-girl colliders change nothing, and `End` can't run without a matching `Begin`.

The test loads Stage and exits Slip first to confirm the defaults stay unchanged. It then sends `OnTriggerEnter` from a plain collider and checks that the girl's next entry still halves power to 5. Next it sends `OnTriggerExit` from that collider, and a second girl enter plus an exit must restore gravity, power and withstand time.